The ramp-valid checkboxes (R1–R4) on the PowfocRamp device form only ever get ticked, never cleared. After ramp options are fetched again, a ramp the device now reports as invalid still shows as valid, which misleads the user. Each checkbox should reflect the device's current state.

SetRampStatusControls asks ramper.IsRampValid for ramps 1 to 4 and sets chkR1Valid through chkR4Valid to true when a ramp is valid. It has no branch that sets a box to false. Once a box is ticked, it stays ticked for the life of the form, even when a later refresh says that ramp has become invalid. The fix is to assign the result of IsRampValid straight to each checkbox's Checked property. That way a refresh both sets and clears the box. Adding else branches would also work, but it is wordier for the same effect.

The same set-only pattern exists in the triplePzt form's SetRampStatusControls, whose comment already admits the flaw. I'll fix it the same way so the two forms agree. The UI test should make the node report ramp 3 as invalid (write 0 at 0x2004 subindex 3), click btnGetRampOptions, and assert that chkR3Valid is unchecked.